The `btp_IsAssignable` exports for the wrapped Aspose.Html types have no exception handling. If resolving the handle fails, the exception escapes straight to the native caller. Every such export should catch failures, report them the way the other exports do, and return an error code instead.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is the wrapped type (here `HTMLDataListElement`). Nothing catches anything. The doc comment even says errors propagate to the caller. A bad or null handle, or any other failure inside the marshaler, therefore crosses the native boundary as a managed exception. Even methods in these wrappers probably already follow a try/catch convention, with `PyInterruptContextException` returning -1 silently and any other exception going to `ExchangeHost.ReportException` before returning -1. I will reuse that same shape rather than invent a separate path, so callers see one error contract.

The type check and its 1/0 results stay exactly as they are, now inside the try. I'll drop the stale comment about missing handling. The same edit is needed in every wrapper's `btp_IsAssignable`: HTML elements, markdown syntax nodes, `ShadowRoot`, `Location`, and so on. A test should pin down three cases: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for an invalid handle.